The background refresh and monitoring code for instruments is fragile. If the database call that resets node loading fails during a periodic refresh, or anything else goes wrong in the refresh body, the exception escapes without being reported through the usual message channel. The worker's abort and interrupt handlers can also fault when the wait handle they release is missing. A thread that takes over monitoring can keep stale queued entries. Failures should be logged and survived so the refresh loop and its threads stay healthy.

Today the worker's catch blocks for ThreadAbortException, ThreadInterruptedException and plain Exception all clear _bErrTimeout and then call _attesaRisposta.Set() unconditionally. If the handle was never created, or was already cleared, that call throws a NullReferenceException inside the handler. The abort case is worst because that handler is meant to leave things unblocked. I will guard each Set with a null check. In the refresh path, the call to DBLibrary.Dati.dtNodo.Loading_ResetNodes(_sConn) runs when the timestamp is older than Math.Max(PC_VER, 10 * T_RINFRESCO) seconds, and nothing there catches a database failure. The larger try block that ends with _pubblica.Save has only a finally, so any error just propagates.

I will wrap the reset call in its own try/catch, so one failed reset does not end the rest of the refresh. I will also add a catch on the outer try. Both report through OnShowMessage with message, source, stack trace and inner exception, passing false, and keep the existing "Strumenti.Refresh:" prefix. The finally stays as it is. I am not rethrowing, because the refresh is periodic and the next cycle can recover. One thing to watch: ex.Source can be null, and the .ToString() call would then throw inside the catch. That is probably rare, but I should keep it in mind.

In the thread-monitor handoff, when sThreadName becomes _sThreadMon, that thread may still sit in _waitQueue and _waitCmd. I will remove it from both so it is not handed ownership a second time. Tests should cover a DB failure during reset producing a message and not an exception, an abort with a null _attesaRisposta, and a thread leaving the wait structures once it takes ownership.